Opening the inventory shows a second building recipe panel that mirrors the item recipe (it even reads "Axe") and has its own craft button. Building crafting belongs to the station's building mode, so the inventory should show only item recipes. Building-mode crafting should keep working, and inventory recipes should still show after using it.

Right now the scene setup builds a RecipeDetailsBuildings panel inside the inventory, with an icon, name label, ingredient rows and a BtnCraftBuilding button wired to its Craft. The station's building mode already has its own building details, reached through s.baseConstructor.recipeDetailsBuildings and the BtnCraftModule button. So the inventory copy is a duplicate that echoes the item recipe and offers a separate craft path that should not exist there. I am dropping the panel rather than trying to keep the two in sync. In its place, I give the inventory's RecipeDetails the first recipe, items.recipes[0], as the scene was saved. That way its rows are probably counted the first time the inventory opens at the start.

The rows may be counted while some of them are inactive. IngredientItem should therefore look up its Text including inactive children, or a hidden row could come back with no text. The crafting test should no longer expect any RecipeDetailsBuildings text in the inventory. It should drive the building details through building mode instead: the row colours, the craft button staying off until the rows are enough, and each craft taking Iron. A building test should open and close the inventory before entering building mode, then reopen the inventory afterwards and check that its recipe name still shows.